The rounding helpers in our maths code lose accuracy when asked for the maximum precision. They accept up to ten decimal places, but they format the value with only ten fraction digits before deciding how to round. At ten places there is no following digit left to examine, so those results can come out wrong. I want every precision up to ten to round correctly.

Each of the four rounding routines clamps `digist` to the range 0–10, then formats `result` with `SP = "0.".PadRight(12, '0')`. That pattern is "0." followed by ten zeros, so `ip` holds exactly ten fraction digits. The inline comment says 取得12位小数 ("take 12 decimals") and the first routine's comment calls this ten digits, so comment and code already disagree. When `digist` is 10, the digit after the last kept one simply does not exist in `ip`. The .NET custom format has also already rounded at the tenth place on its own terms. The later logic that builds `iTmp`/`iTmp2` probably inspects the next digit, so at the maximum precision it has nothing real to look at.

My fix is to widen the format to fourteen characters, which gives twelve fraction digits. That leaves two digits beyond the tenth, so both the check digit and one more are available, and it matches what the existing comment already claims. The other route would be to lower the cap below 10, but that changes the accepted range callers depend on. I'll apply the widening in all four routines and correct the first comment. One thing still needs a look: any index arithmetic on `ip` that assumes a fixed length.

A test should round a value like 0.12345678905 to ten places and expect 0.1234567891. It should also confirm that results for smaller `digist` values do not change.